The delegate that `stopSequence` uses to marshal itself onto the UI thread has the unclear name `stopDelegateDelegate`. It should be named after what it does, in line with the other `...ThreadSafe` delegates. Other confusingly named locals in the sequence code should get clearer names too. Behaviour must not change.

Today `stopSequence` checks `cf.InvokeRequired` and, when it is called off the UI thread, re-invokes itself through `cf.Invoke` with a `stopDelegateDelegate`. The name doubles "Delegate" and says nothing about the purpose. The neighbouring delegates, `cs_MessageReceivedEventThreadSafe` and `sf_ConnectionStateChangedEventThreadSafe`, follow a pattern of naming the marshalled call plus "ThreadSafe", so I am renaming it to `stopSequenceThreadSafe`. The delegate is private, so the only references to update should be its declaration and the `Invoke` call in `stopSequence`. I still want a quick search of the project to confirm that. The signature stays void with no parameters, so the empty object array passed to `Invoke` is still correct.

The same cleanup renames misleading locals elsewhere. `lastCmdSent` actually holds the expected reply, `delayMs` is really a timeout, and `objFullPath`/`objParser` hold cell text. It also removes one of the two identical `StartButton.Text = "Start"` assignments. No behaviour changes, so the existing sequence start/stop and timeout-path checks should pass unchanged. Calling stop from the timer thread should still end the sequence cleanly.